A fee booked on an account for a contract on a given day cannot be built as a FeeItem. The check for fee-and-salary accounts compares against the wrong formula value. Reading CostUnit is impossible because the property has only a setter. Fee items need to be creatable this way, compare formulas correctly, and fall back to the contract's cost unit.

FeeItem has no way to be created from just a date, a contract, an account and an amount. That case is needed, for example for travel steps that are booked on an account. The maturity cost type check compares Account.Formula with DataClasses.ts_TimeAccountFormulaGroup.FeeAndSalary. The neighbouring code compares against ts_DataTimeAccount.eFormula.Payroll_FeeAndSalaryCalculation, so I align this check with it. CostUnit has a setter that records the value and marks m_costUnitIsInitialised, but it has no getter.

I'm adding a constructor that takes date, contract, account and fee. It sets Date, Period (a Zeitraum of that single day), Contract, Account and Fee. I'm also adding a getter that returns the stored unit once one has been set, even when it is null, and otherwise Contract.CostUnit. The flag is there so that an explicit null is kept and does not fall back to the contract. Tests should cover three things. First, a fresh item reports the contract's cost unit. Second, an item set to null stays null. Third, a non-fee-and-salary account yields the default MaturityCostType.